The RF analyzer has no way to self-calibrate the device. Users want to run a full self-calibration, or one limited to a frequency and reference level range, and skip chosen steps. This keeps measurements accurate without leaving the instrument framework.

The driver-operations interface in this namespace can fetch raw IQ data and do other driver work. It has nothing for self-calibration. So the instrument has nothing to schedule when a user asks for a calibration. I'm adding two members to the interface. SelfCalibrate takes the steps to omit. SelfCalibrateRange takes a range parameter object plus the same steps-to-omit object. Each implementation then has to supply them. The instrument reaches them through InstrumentOperations.DriverOperations inside an UpdateAction using UpdateWhenRunningExcludeAttributeChanges, the same way the S2P attenuation load works. That keeps the calibration in sequence with the other driver calls and avoids calling the driver directly off the UI thread.

Every class implementing this interface, including any test fakes, probably needs the two new methods, so those still need a look. Tests should check that scheduling a calibration calls the matching driver method exactly once, with the given range and omit parameters passed through unchanged.